When an agenda justification is saved, the JSON audit record stored alongside it is tagged as a "cellular send" type rather than as an agenda justification. This makes those records impossible to tell apart from genuine mobile submissions when querying or reporting on stored JSON. The justification's initial status (pending for cargo type 300, otherwise approved) should also be expressed with the shared approval-status values used elsewhere, so status handling stays consistent across approval flows.

Today, both places that persist an agenda justification, the insert path when `agendaJustificativa.Id == 0` and the later path that fills `IdCliente` and `IdUsuario` from `consulta`, call `JsonRetornoBusiness.InsertJsonRetorno` with `(int)EnumTipoEnvio.TipoEnvioCelular` as the third argument. That argument is the type of the stored JSON. Reusing a send-type enum there is a category error: the record ends up classified as a cellular send, and any numeric overlap between the two enums is only coincidence. I want both calls to pass `EnumTipoJsonRetorno.AgendaJustificativa` so the stored row says what it actually is.

Separately, the entity builder sets `IdStatus` from `EnumTipoStatusJustificativa.Pendente` or `.Aprovado` based on `IdTipoCargo == 300`. I'm switching it to `EnumTipoStatusAprovacao`, which is probably the general approval-status enum other approval screens use. The condition itself stays as is. What I still need to check is that the `Pendente` and `Aprovado` integer values in the new enum match what is stored in the database and what readers of `IdStatus` expect. If they differ, existing rows and any code still comparing against the old enum will disagree.

The other changes involve defining or extending `EnumTipoJsonRetorno` with an `AgendaJustificativa` member, with a value that lines up with whatever lookup table backs the JSON type column. They also involve updating the remaining users of `EnumTipoStatusJustificativa` if that enum is being retired. A test should check two things. First, that saving a new justification and saving the client/user-resolved variant both produce a JSON record whose type equals `EnumTipoJsonRetorno.AgendaJustificativa`. Second, that `IdStatus` comes out as the pending value for cargo 300 and as the approved value for any other cargo.